Deleting a soil layer from a stratigraphy can remove the wrong entry from the layer-position mapping, or none at all. The mapping then no longer matches the layers that are left, which can corrupt later per-stage data. Deleting a layer should remove only that layer's own mapping entry and leave the others intact.

Today the delete handler removes the selected SoilLayerTO and then works out which mapping key to drop. It walks MappingLayerPosition[StratigraphyTO].Values, counting until it meets a value equal to currentIndex, and uses that count as the key to remove. That mixes two things. The mapping is keyed by layer Id, but the counter is a position in the dictionary's enumeration order, which is probably not guaranteed anyway. So the removed key is whatever Id happens to equal that count. If no value matches currentIndex, the counter ends at the entry count and likely removes nothing or the wrong key.

The fix is to remove by the deleted layer's Id. I have to read SoilLayerTO.Id before removing the layer from the list, because SoilLayerTO is reassigned right after to the neighbouring layer. A layer added since Init has no entry in the mapping. Removing a missing key should simply do nothing, assuming this is an ordinary Dictionary, and I will note that in a comment. The per-stage cleanup that follows still uses currentIndex, and that needs a look to confirm it is consistent. A test should delete a middle layer and check that only its Id leaves the mapping. It should also delete a newly added layer and check that the mapping is unchanged.